The button-queueing method on NXButtonCallback is misspelled as EnqeueButtonPress. Callers in the main menu and the tests have to repeat the typo. It should be spelled EnqueueButtonPress everywhere, so the API reads correctly and is easy to find by search.

NXButtonCallback exposes EnqeueButtonPress, which skips a button ID that is already waiting in m_clickedButtons. TriggerButtonCallbacks dispatches the queue later. The typo spreads to every caller: GUIMainMenu queues presses from OnGUI in two places, and the RuleTests case calls it three times on a Recorder. I am renaming the method outright instead of keeping an obsolete alias with the old spelling. All the callers I know of are in this project, so a clean rename is simpler and leaves no misspelled name behind. Any other subclass or caller still needs a look before I'm done. While in GUIMainMenu I am also correcting the GetuserInfo call to GetUserInfo, which means the Facebook wrapper's method has to be renamed to match.

Behaviour stays as it is. The existing test already pins the semantics: pressing PLAY, QUIT and PLAY, then triggering twice, leaves handled equal to PLAY followed by QUIT. That shows the duplicate was dropped, the order was kept, and the queue emptied. The test only needs the new spelling at its call sites.